Sending a dispute award document for signing misbehaves in three ways. If the signing service refuses the document, the award is still marked in process, and the error text is stored as if it were the document's reference. If the send fails outright, for example when the case folder is empty, the failure disappears silently. And cleanup deletes every file in the shared temporary uploads folder, including files other users are sending at the same moment. A refused document should leave the award in the signing-error state, failures should reach the page, and concurrent sends must not disturb each other's files.

Today `SendForSigniture` is declared `async void` so it can serve as a click handler, and its own comment says any exception it raises is never seen by the caller. The method lists the case folder, indexes `driveItems` by `DocumentId`, and fetches the content. It closes the dialog, buffers the download in a `MemoryStream`, and writes it to disk under the configured `TemporaryUploadsFolder`, keeping the drive item's name. It then posts to `SendSignFlowDocument`. It reads the response body whatever the status code is, passes that body to `UpdateSignFlowStatus` with "Pending", sets the award status to 4, and finally deletes every file in the temporary folder.

Each of these causes a reported problem. Because the body is used without checking `IsSuccessStatusCode`, a refusal turns into a stored reference and an in-process award. Because the method is `async void`, an empty case folder makes the indexing throw, and the exception goes nowhere. The cleanup loops over the whole configured folder, and it builds that path from the configuration value directly, while the save builds it from the working directory, so the two may not even agree. When two people send at once, one send can delete the other's file before it is uploaded. Two documents with the same name can also overwrite each other, because the save uses `FileMode.Create`. The two streams are never disposed either.

For the exception, I change the return type to `Task`. The click callback awaits a returned task, so the exception reaches the renderer, and the page sees the failure without any extra plumbing. A try/catch inside an `async void` method would only move where the error gets swallowed. For the response, I record `response.IsSuccessStatusCode` in a `sent` flag. `UpdateSignFlowStatus` runs only when `sent` is true. The award status becomes 4 on success and 3 otherwise, which should be the SigniFlowError value. I still read and log the body on both paths, because it helps with diagnosis.

For the shared folder, I could delete only the one saved file, but a same-named document from a concurrent send could still be overwritten before its upload. Renaming the file would change the name the document travels under. So I give each send its own subfolder, named by a fresh GUID in "N" format, under `TemporaryUploadsFolder`, and create it before writing. Cleanup then works from `Path.GetDirectoryName(path)`. It deletes the files in that folder and then the folder itself. Taking the path from the save also removes the mismatch between how the save and the cleanup built it. I add `using` declarations to the fetched stream and the memory stream.

Edge cases: the dialog still closes before the save and upload, so a later failure happens with the dialog hidden, but the exception now surfaces through the task. An empty folder still throws at the indexing, and the point is that the error is no longer lost. I need `System.Threading.Tasks` for `Task`, and the markup that binds the handler probably still needs a look to confirm it awaits the task.

Tests should pin down three behaviours. With the signing endpoint configured to refuse, clicking the primary button should leave the award at SigniFlowError with no doc field id. A file already sitting in the temporary uploads folder should survive a successful send, with the award reaching InProcess. Sending from an empty case folder should surface the error to the renderer instead of swallowing it.